When the disposition scheduled task fails partway, for example because clearing the staging tables or running the disposition model throws, its semaphore is never disposed. The lock can then stay held and block later runs. It should be released whether the run succeeds or fails.

Right now the method reads the IndexReorganize parameter and clears the staging tables through DisJobData.ClearTables. It then builds a DisModel and a message list and calls dm.Execute on the manager's real connection and transaction. Only after all that does it call sema.Dispose(). ClearTables and Execute both touch the database, so either of them can throw. When that happens, Dispose is skipped, and the semaphore probably stays held until something else cleans it up. That would keep the next scheduled run from starting.

I'll wrap the work from ClearTables through Execute in a try and move sema.Dispose() into a finally. A using block would be tidier, but sema is created earlier in the method, outside the code I'm touching, so try/finally is the smallest change. I'm not adding a catch, so exceptions still reach the caller. A test should make ClearTables or Execute throw and check that the semaphore is released and a later run can take it again.